The File menu of the main window (Salva con nome, Nuovo, Apri) cannot be covered by the UI tests today. Those commands open a modal save or open dialog that blocks the test, so saving and reopening a project is never exercised the way a user does it. Every question box is also always answered "No", so a path that needs "Yes" cannot be reached. I want tests that can pick a file name in those dialogs and choose the answer to a question. That way a save-then-open round trip is checked value by value, and bugs in what is written or read get caught.

The test helpers in this module already show a form with Esegui and run an action on it. They also wait for a window of a given type and fail with "Nessuna finestra … aperta" when none appears. AvviaChiusuraMessaggi starts a 200 ms timer that finds every open form whose type name contains "MessageBox". It records the box's text in MessaggiChiusi, clicks the button whose text without "&" is "No", and otherwise closes the box. That is enough for message boxes. A SaveFileDialog or OpenFileDialog is different: ShowDialog blocks inside the menu click, and nothing types a name or presses the button, so m_file_salvacn and m_file_apri cannot be driven.

Under Mono the file dialog is itself a form, of a type named "DialogForm", and its private "owner" field holds the FileDialog. The FileDialog keeps the name box in the private field fileNameComboBox and the Open/Save button in openSaveButton. So I can do what a user does. A 100 ms timer runs while the caller's action opens the dialog. When a visible DialogForm shows up, the timer reads those fields by reflection, sets the combo box text to the wanted path, and calls PerformClick. I considered an injectable path hook in the production code instead. I prefer not to change the program just for tests, and clicking the real button also runs the dialog's own validation and the code that follows it.

There are edge cases to handle. A flag makes sure the dialog is handled only once, because the timer can tick again before it stops. If reflection fails, for example because a field has a different name, I keep the exception and close the dialog so the blocked call returns. Then I throw it again after the timers are stopped in the Finally block. If no dialog ever appears, the helper fails with a clear message. The message-box guard also runs during the call, since saving can ask questions such as whether to overwrite or keep changes. For that, the answer button's text comes from a module-level setting that defaults to "No", so the current behaviour stays as it is. Because that setting is shared state, a test that sets it to "Yes" probably has to put it back.

With this in place, new tests of the File menu become possible, and they expose real faults to fix in the same change. The exit path in Principale passes ApriSalva.file_apri to ProgEsciFile where it should pass file_salva. ApriSalva also writes wz2_t01_icul and wz2_t01_icvl under the keys wz2_t01_icuc and wz2_t01_icvc, so wz2_t01_icuc ends up written twice.

The test should build a project with a named pile, a second stratigraphy and an extra load case, then use Salva con nome to a temporary file. Nuovo should bring it back to the default pile count with an empty file name. Apri should then restore every value. Saving the reopened data to a second file and comparing the two line by line checks that everything file_salva writes, file_apri reads back.